The file-service booking exporters contain clutter that obscures what they do. There are XML namespace variables that are declared and never used, and temporary locals that are assigned once and returned straight away. I want this cleaned up so the code reads plainly and analyzer warnings go away, with no change to the output files.

In this sales exporter, `FileFormatBooking` creates a null `List<XElement>`, assigns it the result of `CreateSalesInvoice`, and returns it. The booking method follows the same pattern: it assigns to a `booking_string` local and then passes that to `SalesInvoices.AddRange`. `CreateFile` declares `xs` and `xsi` namespace values, and nothing in that method ever uses them. None of this affects behaviour. It is leftover noise that triggers unused-variable warnings.

I'll inline the calls and drop the namespace declarations. The sibling exporters have the same shapes: throwaway `element1` locals, `ns1`/`ns2` variables, and a `total` accumulator that only ever adds one value. I'll tidy them the same way so they stay consistent. One thing to check is whether `AddRange` with a null list used to throw, and it still behaves identically. Inlining keeps the same call, so the null case throws or doesn't exactly as before. A test should confirm that the generated XML is byte-for-byte unchanged for a sample sales booking.